This file no longer builds against the current versions of the shared libraries it uses. Several enum values have been renamed: the question icon, the error and warning severities, the point-on-segment result, the cut/fill kind, the asphalt layer type and the yes/no display option. The line-distance check now returns its distance as an output parameter. The object's `Get()` can no longer be called through `this`, and `WeldeLin.` qualifiers clash inside the namespace. I want the file compiling again with exactly the same behaviour: same dialogs, same error messages and severities, same overhang, branch and QTO results.

Today the code is written against older names in the libraries it depends on. It passes `IconTypes.question` to the message box. It logs through `addError2D` with `ISL_ErrorTyp.error` and `ISL_ErrorTyp.warning`. The point distance check compares against `MeetPointDef.yesCross`. The QTO mapping uses `cutOrFill.cut` and `SchichtTyp.Asphalt`. The decision parser returns `DisplayOption.yes` and `DisplayOption.no`. These names are no longer in the updated enums, so the file fails to build. The related files that change alongside it get the same renames: `Frage`, `Fehler` and `out distance`. That fits a library-wide renaming rather than a local problem.

Most of the fix is mapping old names to new ones without changing meaning. `question` becomes `Frage`, `error` becomes `Fehler`, `warning` becomes `Warnung`, and `cut` becomes `Aushub`. `Asphalt` becomes `Asphaltschicht`, and `yes`/`no` become `Yes`/`No`. The one I have to get right is `yesCross` → `MeetAbsolute`. The comment on the distance helper says that a foot point outside the segment yields 999 and that callers read that as "not near". So the value I compare against has to be the one for "foot point lies on the segment". If I picked a looser result, pipes beside a segment's extension would start counting as near.

`CheckPointOnLineDistance` now takes the distance as `out`, so the call passes `out distance` while `crossPoint` stays `ref`. The callee is now required to assign distance. The helper only reads it when the result matches, and otherwise it still returns 999.0, so nothing changes there. In the other files `GetClosestSegment` also moves to `out`, which follows the same library change.

The `this.Get()` calls become plain `Get()`. This is probably because `Get` is static now, and C# does not allow calling a static member through an instance. Instance fields such as `this.dictManholes` and `this.dictPipes` keep their `this.` qualifier, so `getObjektByType` still reads the count from the instance and the first value from `Get()`, as before. `WeldeLin.pipeSort` and `WeldeLin.FilterObjectTypes` become `global::WeldeLin.…`. Inside namespace `WeldeLin`, a bare `WeldeLin` probably binds to a type of that name, so the lookup fails; another file calls `WeldeLin.Get()` in that way. I considered adding aliases or usings instead. I chose `global::` because it is explicit at each use and cannot shadow anything else. `WeldeLin.garvotor_Decision` in the decision parser keeps its current qualification, which suggests that name still resolves through the type. That is worth confirming when I build.

Some things must stay exactly the same. The overhang threshold stays `midDepth > 1.999` with `is4124Neu`. The branch `Select` filter strings stay the same, including the doubled single quotes and the comparison against `isRectAngle.ToString()`. All German message texts stay word for word. The pipe-deletion flow still refreshes pipe sources before it collects orphaned manholes. The `DynamicLocalizer` button texts in the selection dialog are unchanged. I am only touching identifiers, not logic, and every changed line should read that way.

Building the solution is the first check, because any old name I miss shows up there. Beyond that, a test should pin down several things. A point whose foot lies on a segment returns its distance, and a point beyond the segment's end returns 999.0. The QTO mapping gives `Oberbau_Asph_alt` for excavation with the asphalt layer, and `Oberbau_FSS_neu` for fill with a non-asphalt layer. Parsing "ja" in any case gives Yes, and unparsable text gives No. The overhang returns the second value at a mid depth of 2.0 with `is4124Neu`, and the first value at 1.999. The connector-linking errors should still be logged with the error severity, and the fictitious-manhole message with the warning severity.